The salesmen performance report currently adds up sales vouchers from every company in the date range, and it counts drafts and other unposted vouchers too. It should include only posted vouchers that belong to the company being asked about. It also fails to build against the current voucher model and report DTO, and that needs fixing.

GetSalesmenPerformanceQueryHandler filters vouchers only by VoucherDate and by a category read directly from v.Category. In the current model the category now lives on the voucher type, so it is v.VoucherType.Category. Because the query never checks request.CompanyId or Status, every tenant's sales and every unposted voucher end up attributed to representatives. I am adding v.CompanyId == request.CompanyId and v.Status == VoucherStatus.Posted to the same Where clause, and I am switching both the filter and the projected field to VoucherType.Category. That way the filtering stays in SQL rather than happening after the rows are loaded. The projection keeps the member name Category, so the in-memory grouping further down should need no change, though I still need to confirm that.

The DTO constructor also uses new parameter names. Reps and TotalSales become Items and TotalSalesAmount, and the total is still the rounded sum of the per-rep amounts. Any callers or serializers that depend on the old names probably need to be checked. A test should seed vouchers from two companies and vouchers in a non-posted state, then assert that only the posted vouchers for the requested company count toward each rep and toward TotalSalesAmount.